In the main window's experience display, the value fetched from the level experience table sits in a variable called lTemp. The name doesn't say that it holds the experience needed for the current level, so the label text and the slider fill are hard to read. Rename it to something that says what it holds, with no change in behaviour.

In MainWindow, the level display shows role.Level plus accountModule.initLevel. The experience lookup still indexes LevelModule's levelExperienceList by the raw role.Level and stores the result in lTemp. That value then feeds two things: the "experience/required" text and the slider fill, (float)role.Experience / (float)lTemp. The float casts keep the division from truncating. Nothing is broken here. The problem is only that lTemp tells a reader nothing, so they have to trace the lookup to learn it is the experience required for the level.

I'll rename it to levelExperience, keep the raw-level indexing and the casts, and change nothing else. PlayerInfoWindow does the same lookup under the name level. That clashes with the actual level value, so it should get the same name for consistency. A zero table entry would still give a non-finite fill, as it does today. Since this is a pure rename, the existing checks should be enough: the same text and fill amount for a given role.